The cell-alignment setup in the M-code grid refers to its columns by raw numbers 0, 1 and 2. Every other part of the dialog uses the named column indices. If the columns are ever reordered, the number, code and comment cells would get the wrong alignment. The alignment should follow each column's identity, not its position.

The style setup centres the three header cells of mainGrid. For data rows 1 up to iMaxRowCount it centres column 0 and left-aligns columns 1 and 2. The comment above describes these as the number, code and comment columns. The numbers silently assume that iColNo, iColMCode and iColMCodeComment are 0, 1 and 2. Those names probably exist already in this class, and I should confirm their values match so that nothing changes visibly today. If someone changes the column layout, the literals here would style the wrong columns while the rest of the code keeps working.

I'll replace each literal with the matching named index and keep the style names ("CenterAlign", "LeftAlign") and the loop bounds exactly as they are. I'm not restructuring this into a per-column style table, because three columns don't justify it. A test should build the grid and check that the header is centred, and that in data rows the number column is centred while the code and comment columns are left-aligned, each looked up through the named indices.